The app no longer builds. Several callers of the main window's floating-text method use named arguments that the method does not have: this file uses `isBalloon`/`duration`, and other files use `alwaysShow`/`durationMs`. The desk-reminder call also passes a delay under the wrong parameter name. There is a second problem: the boot memory greeting cannot tell a first meeting from a returning visit, so it may greet a brand-new user as if they had met before.

I want the project compiling again, with every greeting, festival, streak and reminder line appearing at the same moments as intended. The boot greeting should also respect the first-meeting case.

In `App`, every speech line goes through `MainWindow.ShowFloatingText`, called as `isBalloon: true, duration: N`. The N values are 0, 3000, 5500 and 8000, for the boot greeting, the festival line, the streak line and the desk reminder. Other files call the same method with `alwaysShow: true, durationMs: 0`. These named arguments have drifted from the real signature, which uses `isQuote` and `delayMs`. Compilation therefore fails at each call site. The same drift affects `DeskTools.MaybeRemind`: it takes the 11000 start offset as `aiStartAfterMs`, not `delayMs`.

The numbers read like staggered offsets, not display lengths. Festival at 3000, streak at 5500 and reminder at 8000 make sense as a sequence that keeps lines from overlapping the opening greeting. So `delayMs` probably means what the callers meant all along, and I keep every value unchanged. The values 0, 3000, 5500 and 8000 must carry over exactly so the boot choreography stays the same.

I could add overloads or optional aliases to `ShowFloatingText` so old callers compile. That would leave two vocabularies for one method and hide the confusion between "duration" and "delay". Renaming at the call sites is cleaner. The method keeps one shape, and `GomokuGame`, `FortuneSpeak` and `GomokuSpeak` get the same treatment. `GomokuSpeak` also passes `interrupt:`, which I keep as is.

While in the boot path, I also pass `justMet` into `MemoryRuntime.SpeakBoot`. `App` already computes that flag and uses it to skip `DeskTools.RestoreVisibleNotes` and the reminder. The memory layer should know the same thing, so it does not produce a "welcome back" style line on a first launch. The fallback to the "idle" dialogue when the memory greeting is empty stays as it is.

Other files in the wider build fix need matching edits. `SpeakBoot` needs the extra parameter; I need to check its signature and any other callers. `App` needs `using ObviZo.Audio` and `using ObviZo.Steam`, probably for types already referenced elsewhere in the file. A sibling file is moving from `Facepunch.Steamworks` to `ObviZo.Steam`. I also need to confirm that `AiChatService`'s parameters are `webSearch`/`thinking` and that `GomokuLook.Mood` has `None`, because those callers are being fixed in the same pass.

A test should first confirm the solution builds. Beyond that, it should check that on a non-first-meet boot the festival, streak and reminder lines fire in order at their offsets after the greeting, and that with `justMet` true the memory greeting does not treat the user as a returning acquaintance.